The specialization step still switches on an old member name for the consultation flow, `MedServiceType.Garviza`. The service-type enum now uses a different set of names, so this case no longer compiles. The consultation flow needs to show its specialization list again, together with the price. The file also carries imports it no longer uses, and those should go.

The specialization loader switches on the scenario's med service type. For the ordinary appointment case it calls `GetAppointmentSpecializations` with the clinic and the Garviza consultation type. The consultation branch calls `ShowSpecialization` with only the token and relies on a separate consultations call that also returns the price. That branch is keyed on `MedServiceType.Garviza`, which the shared enum in `Garviza.Api` no longer has. Consultations are now `CONSULTATION`. I rename the case and leave its body alone, so the consultation path still goes through the same call. I am not adding a mapping or alias, because the enum is the single source and the other controllers (doctors, clinics, schedule) are being moved to `CONSULTATION` as well.

I also drop the unused `SolmeTix.DataBindings`, `SolmeTix.Tools`, `SolmeTix.Tools.ListFrame` and `ListFramePluginCore` imports, as the sibling controllers do. A build should confirm that nothing still needs them. A test should check that a `CONSULTATION` scenario takes the consultations branch and not the appointment request.